On the form for reasons of benefit, a new reason can be saved under a code that another reason already uses. This shows up once codes reach two digits, for example when reasons 9 and 10 already exist. Then the reason's yearly amounts and its requirements per year cannot be trusted to belong to it. A new reason should always get a code of its own. The amounts and requirements entered on its tabs should be saved against that reason and appear again when the tabs reload for it. Today the test only checks that the row exists.

The current test for case 115 opens the form from btnEnterpriseAgevolazioniMotivazioni and clicks new. It saves without a name and gets the warning "Attenzione: Inserire il nome della motivazione". Then it fills txtNomeMotivazione and saves again. Its only check is that one row in ENT_AgevolazioniMotivazioni has that description. That passes even if the new row reuses an IDAgevolazioneMotivazione that is already taken. It says nothing about the two dependent tabs, tabpImportiAnnui and tabpRequisitiControllare, which key their data on that ID.

My suspicion is that the code for a new reason is worked out in a way that breaks past single digits. Perhaps it takes a maximum over a text value, where "9" sorts after "10", or perhaps it counts rows. Either way a new reason can collide with 10. I still need to read the save path in frmEnterpriseAgevolazioniMotivazioni to confirm which one it is. Whatever I find, the fix belongs there: the new code should come from a numeric maximum plus one, or from the database itself. A collision would quietly attach the yearly amounts and requirements to two reasons at once, which is why I want the dependent tabs in the same test.

Checking only that the description occurs once would not be enough, because a duplicate ID with a different description would still pass. So the test should assert that ENT_AgevolazioniMotivazioni has no repeated IDAgevolazioneMotivazione. Counting all rows minus distinct IDs and expecting zero pins exactly that. To make the edge case real, the test seeds reasons 9 and 10 before opening the form, so the new reason has to land after both.

Next, the tabs. With the new reason selected in dgvMotivazione, the test adds a yearly amount on tabpImportiAnnui: year 2017, minimum 20, amount 120, contribution 60, saved with btnSalvaImportoAnnuo. On tabpRequisitiControllare it starts a new year, 2016, with btnMotivReqAnnNuovo. The requirement list in grdMotivazioneRADettaglio probably only loads once the year box is left, so the test moves focus to the grid first. That mirrors what a user does. Then it ticks requirement 14, the equivalence scale, by setting Selezionato to "S" in the bound DataTable, and saves with btnMotivReqAnnSalva. If the grid's DataSource is not a DataTable at that point, or row 14 is missing, the cast or the Single call will fail. That is a fair signal that the load on leave does not happen.

To prove the data went to the right reason, the test goes back to tabpMotivazioni and then reopens each tab. Each tab's reload should query by the selected reason's ID. The amounts grid dgvMotivazioneIA should show one row, "2017 20-120 60". The requirements grid grdMotivazioneRA should show "2016: 1", one enabled requirement for that year. If the reload keys on a wrong or stale ID, or the save wrote under a colliding code, these lines will differ or be empty. Reading Anno, ImportoMin, Importo, Contributo and NumeroRequisitiAbilitati by column name also ties the test to the grid layout. So I need to check that those column names match what the form actually binds.

Besides the ID fix, I should look at whether the amount and requirement saves take the reason's ID from the selected grid row or from a field cached at insert time. If the latter, that field has to carry the corrected code too. The warning list must stay exactly the one message. So the valid saves on the tabs must not raise any message box, and that expectation is part of what the test pins down.